The Travelport availability test seeds the cached air results under the old `AirSearch` session key. The session keys for the result list and the chosen result are being renamed. The seeding needs to use the new key so the controller finds the cached result and the test exercises the real path.

The production side is moving the cached list of search results from `En_Session.AirSearch` to `En_Session.AirResultLists`. `FetchByAirResultId` reads and writes that list, and the review step now reads `SelectedFlightResult` instead of `SessionAirResult`. This test seeds a one-item list for result 7 with `SetObjectAsJson` under `AirSearch`, then calls `AirAvailabilityOnResult(7, true, false)`. Once the code that path reaches reads `AirResultLists`, which is probably through `FetchByAirResultId`, the seeded list is never found. The lookup then gives null, so the test no longer checks availability against a cached Travelport result.

The fix is to write the seed under `AirResultLists`, nothing else. Leaving the old key in place would make the test pass or fail for the wrong reason. Any other tests or helpers that still seed or read `AirSearch` for this purpose need a look too. The test should keep pinning that the availability call finds result 7 from the session and reaches the configured local Travelport endpoint.